Many hotfix scripts carry `using` directives for namespaces they no longer reference. In this file these are the FairyGUI plugin namespaces, `VeryFS.Creation.Bricks` and `VeryFS.Utilities.Grid`. The stale imports add noise and hide real dependencies. They may also block removing or renaming those assemblies later. Clear them out and keep the build unchanged.

This file still imports `VeryFS.FairyGUIPlugin`, `VeryFS.FairyGUIPlugin.Proxy`, `VeryFS.Creation.Bricks` and `VeryFS.Utilities.Grid`, but nothing in it appears to use types from them. The plain `FairyGUI` import and `ScratchIDE.Proxy` stay, because those are still needed. The same kind of stale import is spread across many other hotfix files, so I'm sweeping them together rather than one by one. I'm deleting directives only, not rewriting anything to fully qualified names. That keeps the change mechanical and easy to review.

The risk is a type or extension method that was quietly resolved through one of these namespaces. Extension namespaces such as `VeryFS.Utilities.Extensions`, which are dropped in other files, need the closest look, because their uses don't name the namespace. The same applies to an ambiguity that now resolves to a different type. The real check is that every touched assembly still compiles with no new errors or ambiguity warnings, and that behaviour is unchanged.